The inserting-only outgoing node action still reads insert-specific settings, namely ConvertsToUpdatingIfNodeAlreadyExists and ReferenceNodes, through the combined InsertingUpdatingOutgoingNodeAction. The typed rule set now exposes these settings on InsertingOutgoingNodeAction, and the heap and link inserting actions are being moved over to read them there. This action should read both settings from the same place. That keeps its duplicate-child decision and its diagnostic string in line with the configured insert action and with the other inserting actions.

Right now, when an existing child is found, the inserting-only action checks insertingOnlyNodeAction.InsertingUpdatingOutgoingNodeAction.ConvertsToUpdatingIfNodeAlreadyExists. If it is set, the action calls UpdateNode and then insertOneToOneNodes with update set to true. Otherwise it treats the duplicate as an error. ToString builds its text from the same combined object for TargetKind, EvaluationOrder, ReferenceNodes and ConvertsToUpdatingIfNodeAlreadyExists.

Since the insert-only settings now live on InsertingOutgoingNodeAction, I'll read ConvertsToUpdatingIfNodeAlreadyExists from there in the duplicate branch. In ToString I'll take ReferenceNodes and the same flag from there as well. TargetKind.Code and EvaluationOrder stay on InsertingUpdatingOutgoingNodeAction, because the heap, link and updating-tree actions still read those two shared fields from the combined object. I considered leaving the combined accessor in place as a pass-through, but that would let this action quietly disagree with its siblings if the two objects ever diverge. Matching the heap and link actions is cleaner. The update-then-insertOneToOneNodes path and the error path keep their structure. Only the source of the flag changes.

The remaining files probably need a sweep for other reads of ReferenceNodes or ConvertsToUpdatingIfNodeAlreadyExists through the combined accessor. If these properties have been dropped from InsertingUpdatingOutgoingNodeAction, any read I miss will fail to build. A test should cover two cases. First, an existing child with the flag set on the inserting action must be updated rather than rejected. Second, with the flag cleared, inserting must still fail. The test should also check that ToString prints the ReferenceNodes and flag values that are configured on the inserting action.